Two variable-access functions in this VB.NET module still carry untyped parameters. GetVarValue takes Var without a type, and SetVarValue takes Varval with no type and no passing mode. Their signatures should state the types and passing modes explicitly, so the code reads clearly and passes stricter compiler checks, while behaviour stays the same.

GetVarValue takes ByVal Var with no type, so it is implicitly Object. It strips the leading @ and returns 0 for an unknown tag. SetVarValue declares Var As String, but Varval has no type and no passing mode. It returns 1 on success, or -1 for an unknown tag or a digital value other than 0 or 1. The work in the rest of the codebase seems to be about making implicit things explicit, such as named constants replacing magic numbers. So I will declare both parameters As Object and make Varval explicitly ByVal. Narrowing Var to String in GetVarValue would be tempting, since the body treats it like text. But callers might pass non-string values, so Object keeps things as they are.

Making Varval ByVal is the one point that needs care. The VB.NET default is already ByVal, so this should change nothing. I still want to check that no caller relies on Varval being written back. GetVarValue still lacks a declared return type, and I am leaving that alone. Tests should check that unknown tags still give 0 and -1, that setting a digital tag to 2 returns -1, and that valid writes return 1.